The line-up and formation UI tests do not click the way a player does. In the formation-upgrade test, ticking a checkbox is followed by sending "ClickBox" to the upgrade panel by hand, so the test passes whether or not the real click reaches the panel. None of the tests check that leaving a screen brings back the one before it. The tests should use only real clicks and should cover closing and returning, so that a broken button fails them.

Right now the upgrade test clicks the first zfLevelItem's Checkbox and then calls SendMessage("ClickBox", box.gameObject) on ZhenFaShenji as well. That extra call means the test never shows whether the checkbox is wired to the panel. The sibling skill-feeding test has a similar workaround: its Wire and Tick helpers set a UIButtonMessage target by hand. UIButtonEvents is also changing so that it sends nothing when it has no target, where before it fell back to its own gameObject. So a clicked checkbox only reaches ClickBox if it is really wired to the panel. My guess is that the checkbox wiring is fixed elsewhere in the project. Once it is, keeping the manual SendMessage would probably call ClickBox twice and undo the tick. The honest test is Click alone, followed by the same level-up assertions as before.

The tests also stop at the happy path. I want three more checks. In the line-up test, clicking BuZhen/Close should bring Head back. I wait for that with RunUntil, because the main UI may reappear after a frame rather than at once. In the substitution test, clicking the empty slot BuZhen/Left/2 should hide BuZhen, since the disciple list opens in its place. In the upgrade test, clicking ButtonReturn on ZhenFaShenji should make zhenFa and Tab active again.

The return check in the upgrade test asserts immediately, without RunUntil. If that turns out to be deferred too, it will need the same wait as the Head check. Together these checks pin down that each screen's exit restores the previous view, and that the checkbox reaches ClickBox through a plain click.